Rolling a file back to an object version ID that actually belongs to a folder (or another kind of item) is not handled cleanly today. The server should refuse such a request with a proper error status rather than proceed with an empty file object.

GetObject loads either a folder subtree or a single file for a given objverid. In the file branch it calls VaultSqlSCC.GetFileInfo and treats a zero result as success, then immediately calls SetTxDirectModified on vf2 and returns it. When objverid is a folder's version, GetFileInfo probably still returns 0 but leaves vf2 null. That means we dereference null, or hand a null object onward as if it were valid. Callers such as rollback should instead get the documented "null on failure" contract, so I require both a zero result and a non-null vf2 before using the object. I also update the summary to say null comes back when objverid is not a version of that kind of item.

I keep this guard in GetObject rather than teaching every caller to validate the objverid's type, because callers already handle a null return. I still need to confirm that the rollback path maps a null here to status 1209. The test rolls back $/docs/a.txt to the ObjVerID of the $/docs folder and asserts that the response status is 1209.